Across the data-access classes, many select methods store the result of `dtr.ExecuteDataTable` or `dtr.GetExecuteScalar` in a throwaway local and then return it on the next line. This clutters the code and invites drift between classes. The wanted outcome is that these methods return the call's result directly, with behaviour unchanged.

In this class the data-table select builds `query` and then assigns `dtr.ExecuteDataTable(query, out dtr.Err)` to a local `x`. That line is also oddly indented. It returns `x` immediately. The "Minperiod" branch of `SelectObject` does the same with `GetExecuteScalar`. The locals are never read again, so returning the expression directly is a pure readability cleanup. The `out dtr.Err` argument still gets written before the method returns, so callers that inspect `dtr.Err` see the same value.

I'm applying the same pattern to the matching methods in the other data-access classes. I'll leave alone places where the result is actually examined before returning, such as the later `k` that is checked for null. I'm not touching the SQL strings, so the queries stay exactly as they are. No new test is strictly required. Existing select tests should still pass, returning the same table or scalar and the same error state.